The streamline attribute registration in the model manager is hard to follow because the local names for the suppliers don't match what they hold. The first supplier out of the factory, which is the topology supplier, is called "faceSupplier". Others are named "normalSupplier" and "bodySupplier" even though they are the face and normal suppliers. A comment has to explain the positional mismatch when the face attribute set is registered. The names should say what each supplier really is, so the registrations read correctly at a glance. Runtime behaviour must stay exactly the same.

In the streamline setup, `MakeStreamlineAttributeSuppliers` hands back five suppliers through out parameters. They are bound by position to locals named faceSupplier, vertexSupplier, normalSupplier, edgeSupplier and bodySupplier. The first one goes to `_topologyRepository.AddTopologySupplier` and to `TopologyHelperMethods.GetLazyDomainIdLists`, so it is really the topology supplier. The comment there even has to say that "its face supplier" yields the id lists. At the face set call, a second comment admits the trick: bodySupplier lands in the normal-supplier slot and normalSupplier lands in the face-supplier slot. The wiring is probably correct. Only the names are wrong, and a future edit that trusts them would likely swap face and normals.

I want to rename the out variables to match what each position holds: topologySupplier, vertexSupplier, faceSupplier, edgeSupplier, normalSupplier. That order should match the factory's own parameter order, and I'll check its signature before committing. With those names, the face set call becomes `RegisterGeometryFaceAttributeSet(model, faceIds, vertexSupplier, normalSupplier, faceSupplier)`. This passes the same objects in the same slots as before: the old fifth out value still goes to the normal slot and the old third still goes to the face slot. The explanatory comment is then redundant and can go. The topology comment gets shortened so it no longer talks about a face supplier.

One alternative is to keep the names and pass named arguments at the call site. That would still leave "faceSupplier" feeding the topology repository, so it fixes only half the confusion. Renaming at the binding point fixes every use at once.

While I'm here, the two helpers `RegisterGeometryEdgeAttributeSet` and `RegisterGeometryVertexAttributeSet` take `vertexSupplierIn` and copy it straight into a local `vertexSupplier`. The copy does nothing, so I'll name the parameter `vertexSupplier` directly and drop the local. Callers pass it by position, so nothing outside needs changing, and no other file touches these private methods.

Since behaviour must not change, a test should pin the routing. It would use a fake factory that returns five distinct supplier objects. It should check that the first one reaches `AddTopologySupplier` and the id-list lookup, the second reaches the vertex set and the vertex slots of the edge and face sets, and the fourth reaches the edge set. For the face set it should check that the fifth arrives as the normal supplier and the third as the face supplier. That test would pass both before and after the rename, and it would catch any later swap.